Knowledge base post status codes are stored as plain integers, so filters like the published-post check need casts to the status enum. The status code should be typed as the enum throughout, so comparisons read naturally and mismatched values get caught by the compiler.

Right now the accessibility specification builds its non-agent condition by comparing `x.PostStatus.SystemStatusCode` against `(int)EKnowledgeBasePostStatus.Published`. The cast is there because `SystemStatusCode` on the status entity is probably an int. That means any integer can be compared or assigned there without complaint. I want the property itself to be of type `EKnowledgeBasePostStatus`, with the EF mapping keeping the column as an integer so the stored values don't change. Then this filter compares enum to enum and the cast goes away. Just hiding the cast behind a helper would still leave the property untyped.

This expression is translated by EF, so the enum-typed comparison has to translate to the same integer predicate, and the published branch combined with `userCondition` through `Or` has to behave exactly as it does now. Other places that read or set `SystemStatusCode` probably need the same cleanup, along with seed data and DTO mappings; I still need to check those. A test should confirm that a non-agent sees published posts plus posts matching the user condition, and does not see drafts.